When importing a driver together with a task sequence that references a driver package, the driver should be placed in that package on the target site. Today it is probably imported on its own, so the task sequence's driver package ends up missing the driver it needs at deploy time.

The test sets up an import into CM02 in Import mode with two items taken from CM01: the driver "Intel Ethernet Connection" and the task sequence "Deploy Windows 11". That task sequence brings along the package "Dell Latitude Drivers". What I want on the saved target is a single driver whose DriverPackages list holds exactly one entry, the Id that the target assigned to that package. I probably need to check how the import links the two today. If the driver is imported without that link, or is pointed at the package Id from the source site, the package on the target is empty or wrong.

The link has to use the target's Id. Package Ids change between sites, so I resolve the package by name after the target has created it, and only then attach the driver. A driver whose package comes along with nothing in the import should stay with no package. The test compares against the target's own package Id instead of a hard-coded value, so it holds whatever Id the target hands out.